A floor tile that is turned off before any tier has been published can still come back to life later. When a tier is finally published, it may start reacting to players even though it is disabled. A tile that has been disabled should stay inert until it is enabled again.

OnEnable is an async void. It resets the state to Calm, resolves CConfig, and then awaits the first positive value of FallingFloorSystem.ActiveTier. Disabling the tile does not cancel that await. OnDisable only disposes _fallAwaiterDisposable and clears _lifetimeDisposables, and the pending await is tied to neither. So if the tile is enabled, disabled, re-enabled and disabled again before any tier exists, each OnEnable leaves a continuation waiting. When the system later publishes a tier, those continuations run the rest of the setup on a tile that is currently off. Every enable/disable cycle also adds another pending continuation.

Cancelling the ActiveTier subscription would mean restructuring the await into something disposable. A cheaper fix is a generation counter. OnDisable increments _disableCount, and OnEnable captures it before awaiting. If the value has changed by the time the await returns, the continuation exits. This covers both stale continuations, even when the tile has been re-enabled in between. A test should toggle the tile on, off, on and off with the system disabled, then publish a tier and put a player on the tile. It should then assert that the tile is still disabled and still Calm.